LehmerRandom.Value is meant to return a float in [0, 1), but for some generator states it returns exactly 1.0. Callers that scale it into an index or range can then go out of bounds. Value should never reach 1, and replayed sequences must stay unchanged.

Value takes Next() - 1 and divides it, in double, by c_Modulus - 1. It then casts the result to float. Near the top of Next()'s range, the double quotient is less than 1 but closer to 1.0f than to any smaller float. The cast therefore rounds it up to exactly 1. Dividing by the modulus instead does not help, because the quotient would still round to 1 as a float. Rejecting the draw and drawing again would change how many Next() calls a Value consumes. That would break the exact replay that Current/SetCurrent promise.

So I clamp the result with System.Math.Min to 0.99999994f, the largest float below 1. This keeps one draw per Value and leaves every other output unchanged. The low end still reaches 0 when Next() - 1 is 0. The top float value gains a tiny bit of extra probability, which is negligible. While here, I also switch the class comment to plain ASCII characters.

The test should call SetCurrent with a state whose next Value would have rounded to 1, and assert that Value < 1.